In the Layout model, two copy paths (the shallow copy that takes over the layout items, and the deep clone made through the serializer) each carry their own list of drawing-context values to set on the new layout. These are the DPI, subject, dynamic fields, image types, ordered subject image, green-screen background and crop rectangle. The two lists must always match. If one is edited and the other is not, a copy silently renders without part of its context. Both paths should carry over the same context from one place, with behaviour unchanged.

Right now the shallow copy sets Dpi, _subject, _designerDynamicFields, _imageTypes, _orderedSubjectImage, GreenScreenBackground and CropL/T/W/H inside its object initializer. It does this next to the layout's own fields such as _backgroundColor, _catalogProductKey and _itemName. It then detaches every item and hands the copy a new ObservableCollection over the same LayoutItems. The clone path serializes and deserializes the layout, assigns the same ten context values one by one, and then calls SetContext on each cloned item. The two lists are identical today, but nothing keeps them that way.

I'll put the ten assignments into one private helper on Layout, called on the target in both places. Plain field and property assignment is enough, because it stays inside the class. The helper only gives the other layout its context. It must not touch items, since the two callers treat items differently: one detaches them, the other re-parents clones through SetContext. I keep the _backgroundColor, _catalogProductKey and _itemName assignments in the initializer. They are layout data, not drawing context, and the clone already gets them through the serializer.

One ordering point needs checking. In the copy path the context values move out of the initializer, but initializer assignments already ran after construction, in this same order. If any of those setters, or Dpi or the crop properties, raise change notifications or depend on other state, the timing still does not change. That is worth a quick look. A test should copy and clone a layout with every context value set, and check that each value comes across unchanged in both cases, along with the item handling.